Some local names in the wave manager are misspelled or say nothing. The coroutine that fetches the tuning coefficients is called "GetJason…" when it reads JSON. The spawn-splitting code uses "numofdt" and "numberofdt_temp", which do not tell a reader what they count. These names make the spawn distribution and the tuning fetch harder to follow and review. I want clear, correctly spelled names here. Wave behaviour must stay exactly the same: the same per-point counts for infantry, vehicles and tanks, and the coefficient fetch must still start when the manager starts.

At startup the manager calls GetEKC to load cached coefficients from PlayerPrefs. It then starts a coroutine by its string name, "GetJasonforEKC", which makes a WWW request to the tuning endpoint. Later, the spawn-splitting code floors the infantry, vehicle and tank counts and spreads them across the three smartSpawnPoint components. It uses a float called numofdt for the floor of count/3 and numberofdt_temp as a working copy of the infantry count. Neither name says what it holds, and "Jason" is a misspelling of JSON. Reading the split logic means working out what "dt" stands for. This cleanup goes with similar renames elsewhere, such as the shot and shake counters and the reload temporaries that were named after G3 but also used for the RPG.

The one rename that could break something is the coroutine. StartCoroutine is called with a string, so the compiler will not catch a mismatch between that string and the method name. If I rename the method and miss the string, the fetch silently never runs and every wave falls back to the cached values. So I will rename the method to GetJSONforEKC and change the string literal in Start together. I considered switching to the IEnumerator overload so the compiler checks the name. But StopCoroutine by name works only with coroutines started by string. I haven't checked whether anything stops this coroutine by name, so for now I will keep the string form and match it exactly.

For the split, numofdt becomes numberPerPoint, because that is what it holds for vehicles and tanks: the even share each point gets before the remainder is handed out. numberofdt_temp becomes infantryNumber. It starts as InfantryProperty[0], and in the over-9 branch 9 is subtracted from it before the extra is spread at up to 2 per point on top of the 3 added to each point. The infantry branch assigns numberPerPoint but does not appear to read it before the vehicle section reassigns it. I am leaving that assignment alone because this is a naming change, not a logic change.

I am deliberately not renaming the Infatry field on smartSpawnPoint, even though it is misspelled. It is a field on another component, probably serialized, and renaming it could drop values set in the inspector or in prefabs. That needs its own look. The same goes for the PlayerPrefs keys ("NLimit", "HLimit") and other stored names: changing them would orphan saved data.

Every change here is a rename of a local variable or a private method. The arithmetic, the clamps at 0..3 and 0..2, the <= 9 and > 9 branches, and the remainder checks on % 3f must read the same as before. I will compare each rewritten expression against the old one to make sure no operand got swapped. This matters most in the third-point line, which subtracts the sum of the first two points.

To test, I would pin the spawn distribution using the examples in the comments. Infantry 7 should give 3,3,1. Infantry 13 should give 5,5,3. Vehicles 8 should give 3,3,2, and tanks should split the same way. I would also add a boundary case at exactly 9 infantry, which should give 3,3,3 through the first branch. Finally I would confirm at runtime that the coefficient request is actually issued after startup. That is the only place a typo in the renamed string would show up.